The calculator's stack-handling code calls ToString() on StackValue.Value in many places, even though Value already holds a string. This shows up in the decimal-point handling, in the display call after an intermediate result is pushed, and throughout the routine that applies an operator to two operands. The redundant conversions add noise and make a reader wonder whether Value is some other type. I want these call sites cleaned up so they read naturally. Calculator behaviour must stay exactly the same: the same results, the same display text, the same "0." handling.

StackValue.Value is assigned string literals such as "0." and the results of ToString() calls, and it is compared against "." with ==. So it is probably declared as a string, and I should confirm that on the StackValue type before editing. For a string, ToString() returns the same instance, so every Value.ToString() in this code does nothing. There are four kinds of site: the ternary that turns a lone "." into "0." when a number is pushed back onto calcStack, the display call after an intermediate result is formatted with "0.###############", the operator checks (Equals("/"), "*", "+", "-") in the evaluation routine, and the Convert.ToDouble calls on firstValue.Value and secondValue.Value.

I plan to drop the call at each of these sites and leave everything else alone. The formatting of results, the ToString() on the double arithmetic results, and the order of the operator checks all stay as they are. Those ToString() calls convert numbers to text, so they are needed.

There is one edge case to think about. If Value were ever null, the current Value.ToString().Equals(...) would throw NullReferenceException, and Value.Equals(...) also throws on null, so behaviour stays the same there. Convert.ToDouble(string) returns 0 for null, while the old code threw first, so in that case the new code would be more lenient than before. Values on the stack should always be set, but I'll keep that difference in mind.

Existing tests, or a quick manual check, should confirm the following still work as before: the four operations on ordinary operands, a lone "." becoming "0.", and the formatted intermediate result appearing on the display.